The annotation and widget classes use a member called `GenerateComponent` to read and write the annotation's PDF dictionary. The name does not say what it holds, so the code is hard to read and maintain. I want it to have a clear name that says it is the annotation dictionary, and every use should use that name.

Right now every annotation constructor seeds its PDF entries through `GenerateComponent`. The polygon constructor writes Subtype, a unit Rect and a red C array this way. The stamp and text markup classes use it the same way for their getters, setters and appearance (AP) entries, and the radio button class for its AP entry. The name says nothing about what the object is, which is the annotation's COS dictionary, so readers have to look it up each time. I am renaming the member to `AnnotationDictionary`. I considered keeping the old name as an alias, but that leaves two names for one thing. A plain rename across all callers is cleaner.

Behaviour must not change. The same keys are written with the same values, and in the polygon constructor the ordering still holds: annotationType is set to Polygon before CreateAppearanceStream runs. The declaration in the shared base and any other subclasses or external callers probably need updating too, so the build is the main check. A test should confirm that a new polygon still reads back as a Polygon subtype, with a rectangle of 0 0 1 1 and color 1 0 0.